Looking up conversation thread comments by their own comment ids returns the wrong rows. The ids are treated as parent thread ids, so a lookup by comment id yields that comment's replies instead of the comment itself. Lookups by comment id should return exactly the comments with those ids.

Right now GetConversationThreadCommentsByConversationThreadCommentIds hands its ids straight to ConversationThreadCommentDB.FindAllByThreadIds, which matches on the parent thread id. The comment there says this mirrors how GetConversationThreadComments uses the same helper. That copied call is the bug. Asking for comment 7 returns whatever has ParentThreadId 7, which includes comment 7 only if its own ParentThreadId is 7. Reusing FindAllByThreadIds can't work for this method, so I'll build the filter myself. I'll create a SQL builder from Orm, add an IN clause on ConversationThreadCommentFieldIndex.fldId, and pass it to ConversationThreadCommentOrm.FindAll with no ordering and -1 as the last argument. I expect -1 means no limit, but that needs a check. I also still need to check how AppendNameIn handles an empty id list. The other callers of FindAllByThreadIds stay as they are.

The test should catch exactly the confusion this fix removes. I'll store comment 7 under thread 3 and comment 8 under thread 7. A lookup for id 7 must return a single comment whose Id is 7. The old code would have returned comment 8 there.